When a ResultItem is built from XML, its nested result items have no parent. Path, Root and ".." navigation from a sub item therefore stop at the sub item itself and never reach its ancestors. Sub items built from XML should know the item that contains them, so that relative navigation and paths work across the whole tree.

Today the public ResultItem(XmlNode) constructor walks the child nodes. For each child named ResultNode it calls the same constructor recursively. That constructor never assigns _parent, so every sub item built this way is a detached root. The existing comment admits it: Path, Root and ".." stop at the child. Anything that resolves a relative reference from inside a nested result can't climb upward.

I'll keep the public constructor signature unchanged and have it chain to a new private constructor that also takes a parent. The public one passes null, so top-level items stay parentless. The recursive call passes this. Keeping the parent overload private stops outside callers from building inconsistent trees. It is also simpler than setting _parent after construction, because any descendant built during the recursion already sees a complete chain as soon as it exists. The null check on xmlNode moves into the private constructor, so the public path still throws ArgumentNullException. A test should build a nested XML document and check that a grandchild's Root is the top item, that ".." resolves to its parent, and that Path includes the ancestor names.